The agent test hosts each find a free loopback port on their own, release it, and only later start the agent on it. When hosts start side by side, two of them can end up on the same port and the tests fail at random. Every host should reliably get a port of its own.

Today the FileFolderAgentHost constructor binds a TcpListener to port 0 on loopback, reads the port, and stops the listener. Only then does it build the --contentRoot/--urls/--applicationName arguments and invoke the LocationsService assembly's entry point on a background thread. Between Stop and the agent binding, nothing holds the port, so another host or listener can take it. The Database, PickupService, IBM MQ, RabbitMQ, MessageQueue, WebServices and Boomi hosts copy the same pattern, so fixing one host alone does little.

I'll put port choice and agent start behind one shared TestPorts.Start, which takes the marker type and a function from port to arguments. Passing a function rather than a ready array keeps the port out of the caller's hands, so the helper can choose it, or choose again, and the caller still gets the port back to build its HttpClient. WsHost and BoomiHost also need a bare port for their own HttpListener, so the helper needs a FreePort too. Once the hosts use the helper, their socket-related usings probably go unused. A test should start several hosts at once and check that each gets a distinct port and answers HTTP.